There is no test showing what happens when the mod's master switch is off. With `MasterEnable = false`, the game should run its own waves untouched: its own timing and placement, and no wave composition, deployment, incoming notices or squad-limit enforcement from the mod. This should be pinned down even when other sections configure a limit.

The existing tests in TorreNexJobTests launch the host through `Run` with an ini string and frame arguments. They assert on log text such as "next wave in 19s" through `HostRun.Gui`. None of them covers `MasterEnable = false` in the General section. That gap means a regression could leak mod behaviour into a disabled run without anyone noticing. A trap case is a config that sets the master switch off while still setting `ActiveSquadLimit = 2` under Performance. If the switch isn't respected everywhere, the limit code might still fire.

I'll add a fact that runs 7200 frames with `LogLevel = Verbose`, so any mod activity would show up in the log. It asserts that the game's own "[Game] Wave 1 attacks." line appears, along with its native "attacks in 5.0s" placement. It also asserts the absence of "composed:", "deployed:", "incoming in" and "Active squad limit". Checking absence under verbose logging is the strongest signal available. Whether those exact strings are what the mod logs still needs a look against the logging code.